The township and county clients identify their cached datasets by string keys such as "XUQIUJIHE", "JIBENSHUJU" and "PEIZHIXINXI", and these keys are typed out by hand wherever data is requested, stored, refreshed or shown. The same goes for the config key and value that decide whether to prompt about a new version, and for the thread join timeout. One typo anywhere makes a lookup quietly miss with no compile error. I want every one of these values defined once, in a shared place, so both clients use identical keys. Runtime behaviour must not change.

In this controller the demand-query callback refreshes and reads the demand dataset under the literal "XUQIUJIHE". The basic-data and configuration callbacks refresh under "JIBENSHUJU" and "PEIZHIXINXI". Startup binds the data-source control from "XUQIUJIHE" again. The update handler reads AppSettings["TiShiXinBanBen"] and compares it with "SHI" before asking the user. Shutdown waits on the update thread with Join(3000) and interrupts it if it hasn't finished. The business layer that sends the requests and the views that read the datasets repeat those same literals on their own. Nothing ties them together except people typing them identically.

That is the real problem. A dataset key is a contract between the code that stores data and the code that fetches it, and today the compiler never checks it. I'm moving these values into a shared constants class, clsChangLiang in Pritatia.FPMS.Tool, and referencing it from every site. That covers this file plus the business layer, the township views and the county views. The county side also has its own keys for the information-point and demand-category subsets, the maintenance operation codes, and the data-type labels, so those become constants too. Putting them in one class in a shared assembly lets both clients agree on the values. A per-file private constant would only move the duplication around.

The main edge case is that every constant must hold exactly the string it replaces, character for character. A changed value would not fail to compile. Stored data would just stop being found. The county view uses these keys as switch case labels, so they have to be real const fields, not static readonly, or that code won't compile. The join timeout feeds Thread.Join, so it must stay an integer number of milliseconds equal to the current 3000. The config key constant has to match the key actually written in the app config, and the comparison value has to match what that config entry holds.

Each touched file needs a using for Pritatia.FPMS.Tool. The township and county projects probably need a project reference to the assembly that holds the class, and I should confirm that before building. I'll also search for any leftover literal uses of these keys, so that no file stays on a hand-typed string while its partner uses the constant. The log messages and the prompt text stay as they are, because they are display strings, not keys.

A test should pin each constant to its old literal value. That catches an accidental edit of the value. It should also check that a dataset stored under a given constant can be fetched back under the same constant. Finally, the version-prompt branch should still fire when the config entry has the expected value and skip otherwise.